The threshold entries on icon-set, color-scale and data-bar rules store their value and inclusive flag in fields named `b` and `c`. Nobody can tell what those fields mean without tracing the usages. We want the fields to have descriptive names so the import code and the threshold wrappers are readable and easy to maintain. Behaviour must not change.

Today the threshold wrapper reads and writes `Thresholds[index].c` and `Thresholds[index].b`. A comment says the flag chooses between GreaterEqual and Greater, so `c` is really an inclusive flag. The importers only ever assign `b` a formula string like "=50" or "=0", so `b` is the threshold's value. I'll rename them to `isInclusive` and `Value`. `Value` matches the public property the wrapper already exposes. I'm leaving the getter/setter logic alone: the operator switch still maps Greater to false and GreaterEqual to true, and other operators still throw. The value setter still calls `condition.Refresh()`.

The threshold type itself has to change. So does every site that touches these fields. That covers the XML reader paths for cfvo `val` and the `xm:f` text, the JSON and table-json readers, and any writers or clone code I haven't opened yet, which I'll need to check. If any of these go through reflection or serialize by field name, a pure rename could break them, so that needs a look too. The test I'd want is a round-trip: an icon set with gte true and false and a data bar with a blank val. It should load and come back out with the same operators, and the blank val should come back as "=0".